The webshop product handler no longer builds. The class's base type `Page` is ambiguous. The reseller login checks are written in a form the compiler rejects and use an enum path that does not resolve. Because of this, nothing depending on the handler can be built or deployed.

I want the file to compile again with the same rules as before. The retail package size shows only to logged-in resellers. Categories marked OnlyShowForNonResellers keep their buy/price behaviour. The reseller minimum order still applies only to a logged-in reseller.

Today `ProductHandler` declares `Inherits Page`. The project also has a `DataTypes.Page` type, which `MainHandler` builds with `New DataTypes.Page`, so inside `Handlers.Webshop` the bare name can bind to the wrong thing. What the class needs is the ASP.NET page, so I'll spell out `System.Web.UI.Page` and end the ambiguity, rather than depend on import order.

The larger problem is the four reseller checks. Each one is written as `New LoginHandler With {.GlobalData = _GlobalData}(SiteFunctions.PasswordProtection.tFromFunction.WebshopReseller)`. That applies the default-property call straight onto an object-initializer expression, which VB does not accept in that position. The enum is also reached through a bare `SiteFunctions`, which probably does not resolve from this namespace. The call sites elsewhere, in `MenuHandler`, use `(New LoginHandler())(DataTypes.SiteFunctions.PasswordProtection.tFromFunction.…, 0)`. I'll use that same pattern: parenthesize the construction, index it, and fully qualify the enum as `DataTypes.SiteFunctions…`. I could instead keep the initializer by assigning to a local first, or add an Imports for `DataTypes`. But one consistent call form across the handlers is easier to read, and it avoids another namespace import that might bring new ambiguities, `Page` among them.

There are two points I still need to check in `LoginHandler`. First, the menu code passes a second argument of 0, and here I pass only the function. That compiles only if the default property's second parameter is optional, or if there is an overload, so I'll confirm it and otherwise add the 0. Second, dropping `.GlobalData = _GlobalData` must not change the answer. `MainHandler` builds a bare `LoginHandler` and calls `IsLogedIn` without setting GlobalData, which suggests the login state doesn't depend on it. I want to read the check itself before relying on that.

The boolean logic around each call must stay exactly as it is. In the package-size property, the flag is true only when `SizeRetailPackage` is an allowed function, the size is above 1, and a reseller is logged in. In the first price/buy property, an OnlyShowForNonResellers category returns False when the visitor is not a reseller. In the second property that category returns `Not` reseller. The `Not` must apply to the whole indexed call, and the parentheses around the construction keep it that way. In the minimum-order property, `MinReseller` is assigned only for a logged-in reseller. The larger of `Min` and `MinReseller` wins, and alternative products read from `ThisMainProduct`. I'm changing only the call shape and leaving these rules alone.

Each property still builds a fresh `LoginHandler` on every read. That matches the existing code, so performance stays as it is. The `OrElse`/`AndAlso` chains also keep short-circuiting. In the package-size check and the first price/buy property, for example, the login lookup runs only when the earlier conditions haven't already settled the result. This file doesn't cover the other renames in the same build fix, in `CheckOutHandler` and `MainHandler`, such as `IsLogedIn`, `DeliveryTypes` and `PaymentTypes`. Those sit in their own files, and I'll check that they line up with `LoginHandler`'s actual members.

The tests should cover each rule with a reseller logged in and without one. For the package size: visible only when the function is allowed, the size is above 1, and a reseller is logged in. Make the size exactly 1 and it is hidden. For OnlyShowForNonResellers categories, the two price/buy properties should flip with reseller state as described. For the minimum order, MinOrder 0 with a reseller minimum of 5 should give 5 for a reseller and 1 for others. A build of the project is the first test, since compiling is the point.